The vector helpers in this file take parameters typed as opaque blocks such as std.Block24A, Block24B, Block24D and Block24E. From a signature alone nobody can tell which of these holds filter items, toning items, white-balance items or Active D-Lighting items. That makes every call site hard to check, and swapping two of them is an easy mistake. The vectors of _filteriteminfo, _toningiteminfo, _wbiteminfo and _adliteminfo should be identified by type names that say what they hold. Behaviour and layout must stay exactly as they are.

Today FilterItemAt, ToningItemAt, CopyIteratorToFilterAdj, CopyIteratorToAdjAlt, CopyIteratorToWb, ResetWbAllocator, ResetAdjAllocator, WbMaxSize and AdjMaxSize all take pointers to 24-byte block types whose names give no hint of their contents. The function bodies already show what each block is. FilterItemAt treats the first 8 bytes of a Block24B as the start address and steps 40 bytes per _Pos to reach a _filteriteminfo. ToningItemAt does the same for Block24D and _toningiteminfo. The Wb helpers pair Block24E with _wbiteminfo, and the Adj helpers pair Block24A with _adliteminfo. So the meaning is recoverable, but only by reading the bodies, and a caller passing a Block24A where a Block24E is expected gets no hint from the names.

The fix is to rename the types themselves to FilterItemVector, ToningItemVector, WbItemVector and AdlItemVector and use those names in these signatures. I considered the lighter option of only renaming parameters or adding comments that say which item type each block holds. It leaves the type names opaque everywhere else, in the struct fields and in the sibling Clear helpers. A real type name gives the compiler something to check and reads correctly at each use. The bodies stay untouched: the raw long reads of the first 8 bytes, the 40-byte stride, the empty Reset bodies and the 461168601842738790 cap in WbMaxSize and AdjMaxSize all remain as they are. FilterItemAt and ToningItemAt still don't check _Pos, and this change does nothing about that.

The renamed types must keep their layout, since the code reads the first 8 bytes as the first-element pointer. Callers in the picture-control parameters and the white-balance/ADL setup also rely on fields named First, Last and End. If any two of the old Block24 names turn out to share a definition, they will need splitting, so I'll check the type declarations. ADLItems currently uses Block24A and WhiteBalanceItems uses Block24E. The Adj helpers here use the "Adl" type name even though the functions are still named with "Adj". I'm leaving the function names alone to keep this step small.

Everything that mentions the old names has to move at the same time, or the build breaks. That covers the field declarations (FilterList, ToningList, WhiteBalanceItems, ADLItems), the local pointers in the setup routine, the Clear* helpers, and any iterator helpers taking these blocks. The same sweep also gives clearer names to the string type (currently ef), the allocator wrappers (jz, ke, jh, ji, jj), the position vector (ja) and the map node types. Those should be renamed consistently across files so that no file is left with the old spelling. After the sweep I'll search the whole project for any remaining Block24A, Block24B, Block24D or Block24E.

Since nothing should change at runtime, the tests should pin behaviour down. FilterItemAt and ToningItemAt at position 3 should return the start address plus 120. The CopyIterator helpers should copy exactly the first pointer. WbMaxSize and AdjMaxSize should still return the same cap. Building the white-balance and ADL item lists, and copying a _pcuparameters, should produce the same counts and captions as before. A successful compile is the main check that every caller has moved to the new names.